Pages that mark a function-key button as busy (Save Results, Save Test Plan File, Results) do it through their own reference to the key bar. Any page should be able to update the shared key bar's button state directly, without holding a reference to it.

Right now `SaveResultsAction`, `SaveTestPlanFileAction` and `ResultsAction` call `this.IconFnKeys.SetKeyState(...)`, so they go through a member of this page that has the same name as the `IconFnKeys` type. In the same call they name `IconFnKeys.State.Busy` through the type. Sharing one name between a member and a type is confusing. It also ties each page to its own reference, when the key bar is probably one shared thing. I'm making `SetKeyState` callable on the `IconFnKeys` type itself, so these actions call it that way and no longer need the member.

The buttons (`Btn_SaveResults`, `Btn_SaveTPFile`, `Btn_Results`) and the `Busy` state stay as they are. Only the way the call is reached changes. Other pages that call `SetKeyState` through an instance need the same update, and if the member becomes unused it should probably go. `IconFnKeys` needs to keep its key state in one place for this to work, and that still needs a look. A test should check that each action leaves its button in the Busy state, and that `ResultsAction` still switches to the "ViewAndPrint" page afterwards.